Tapping Connect again while a connection is up, with an address that doesn't parse or can't be reached, leaves the app thinking it's still connected. The old socket is discarded but never closed. A failed connect should leave the pad clearly unconnected, with no stale connection left open.

Right now ConnectToServer overwrites AppMain.client with a new TcpClient before it checks the address. If IPAddress parsing fails, or Connect throws a SocketException, it returns early and AppMain.Connected keeps whatever value it had. After an earlier successful connect, Connected stays true while client points at a fresh, unconnected TcpClient. The previous client is just dropped and never closed. So the next frame's send probably works against the wrong object, and the old socket lingers.

I could set Connected to false on each failure path, but that means repeating it at every early return. It's simpler to reset at the top: set Connected to false and call Close on any existing client with a null-conditional, then go on as before. Only a successful Connect turns Connected back on. The comments about failure keeping the old value need to say false instead, and the sibling ConnectToServer needs the same fix. A test should connect to a real address, then enter non-address text and tap Connect, and check that Connected is false and that a following frame runs without errors.